When the updater runs with no current account folder, for example through UpdateBasedOnProducts with a null account products directory, a product file missing on disk fails to download instead of being fetched and installed. The updater should download the file anyway and install it into the local product folder. A fresh machine or a context without an account folder should still get working products.

Today the download helper builds its target path from currentAccountProductsDirectory.FullName before it checks anything. A null directory therefore throws right away, even though the later check (currentAccountProductsDirectory != null && Directory.Exists(...)) looks like it meant to tolerate null. Even without that throw, the stream would only be written out when the directory exists, so a null folder never produces a file to install. My fix: when there is no account directory, download into a file from Path.GetTempFileName(). The write condition becomes "directory is null or it exists", and the writer targets downloadedFile.FullName so both cases share one path. I'm not skipping the download when the folder is null, because then missing files would never be installed. I'm not inventing a fallback account folder either; a temp file is enough, since callers presumably only need the FileInfo to copy from. The summary comment gets updated to match. It's worth a look whether the temp file is cleaned up afterwards.

The test seeds a file in the portal store with a random version and builds an OfflineProductVersion for the example plugin. It calls UpdateBasedOnProducts with a null account directory and asserts the exact content lands under LocalRootFolder/version/AssemblyName/notes.txt. The random version keeps it from matching leftovers from earlier runs.